Several local variables in the validation controller have names that say nothing about what they hold, such as `rr1`, `ImagePathaa`, `flag125`, `query25`, `result25`, `generalparam355` and `updatevllue125`. This makes the video/snapshot lookup and the FASTag AVC-class violation update hard to read and risky to change, because a reader has to trace each value back to work out what it means. I want these locals renamed so that each name says what it holds: the directory listing, the fallback "no image" payload, the parameter flag, the AVC class lookup and the update statement. Runtime behaviour must not change at all.

In the media lookup, the code builds an FTP or HTTP directory path, gets its contents through `GetFtpDirectoryContents` into a list called `rr1`, and adds to `listoffiles` the entries that contain `strTransactionNo`. The FTP branch also excludes `.mp4` files. When no usable file exists, or when an exception is caught, it converts `wwwroot/Img/no-image.png` to base64 in a local called `ImagePathaa` and serializes that into `json`. Further down, inside the "Updating AVC Class and mark Violation" region, it reads general parameter 77 into `flag125`. When `PaymentMeansID` is 10 and that flag is "1", it runs `MasterQuery.ShowGeneralParameter39` (held in `query25`) with the lane transaction number, keeps the last value of `result25` as `generalparam355`, and, depending on that class and `isAudit`, builds a multi-statement update in `updatevllue125` and runs it.

The logic is fine. The trouble is that the names are numbered leftovers or misleading. `ImagePathaa` holds a base64 payload, not a path. `generalparam355` is really the AVC class id that came back for the transaction, and `flag125` decides whether to mark a violation. Anyone changing the violation rule has to work all of this out again each time, so I'll rename each local to describe its role. The directory listing becomes something like a list of FTP files, the fallback becomes a no-image base64 string, and the AVC pieces get names for the class query, its result, the class id and the update query. In the HTTP branch the listing still comes from `GetFtpDirectoryContents`, so I'll name it after that function's output for consistency, even though the path there uses an http scheme.

The repeated no-image fallback and the two near-identical update blocks also suggest pulling out helper methods. I'm deliberately not doing that here. Extracting a helper would change structure and error flow, especially in the catch block, and would mix a real refactor into what should be a review-at-a-glance rename. That can come as a separate step.

Scoping needs care. `ImagePathaa` is declared in several sibling blocks: two else branches, the `.mp4` branch, and the catch. Each declaration is local to its block, so giving all of them the same new name is legal as long as no enclosing scope already declares it. I need to check the surrounding method for that. In the AVC region a `var result` already exists inside both inner `if` blocks. That is why the query result has to get a distinct name rather than plain `result`, or the compiler will reject the shadowing. I also need to confirm that `path1` and `ss` don't clash with any of the chosen names.

Nothing outside these methods can refer to these locals, so no other file should need to change. The string contents stay byte-for-byte identical. That includes the SQL text built into the update variable and the `string.Format(..., "")` calls, so the statements sent to the database and the serialized JSON do not change. The conditions stay the same too: the comparison with `ClassID`, the check against zero, and `isAudit == "true"`.

A test should pin the behaviour on both sides. For the media action, it should check that an FTP listing with a matching `.mp4` still excludes that file, and that the no-image fallback still produces the same serialized base64 string on the empty path and on the exception path. For the violation update, it should check that with `PaymentMeansID` 10 and parameter 77 set to "1", an AVC class of zero, or one that matches `AVCClassID` but differs from the selected class, still causes the same update text to be executed when auditing. It should also check that nothing runs when the flag is not "1". Beyond that, a successful build is the main guard.